Several places hold intermediate results in throwaway names like `temp` or `tem`. A reader then has to trace back to learn what the value is. One example is the tuple from `EngageEncryptSiteCodeCardNumber` when a Schlage lock credential is built. These should get descriptive names so the code reads clearly, with no change in behavior.

When the lock credential is built, the code calls `EngageEncryptSiteCodeCardNumber` with the card's site code, card number, card type and bit string plus `EngageSite.SiteKey`. It keeps the tuple in `temp`. Then it uses `Item2` as `CredentialString` and `Item1` as `SortingString`. A comment above the call explains which item is which, but the name `temp` tells the reader nothing. I'll rename it to `encodedCredential`, since the result is the card's credential in encoded form.

I'm only renaming a local inside this method, so nothing else here has to change. The same cleanup goes into the email template code, where `temp` becomes `imagePart`, and into the backup reader, where `tem` becomes `sectionHeaderStream`. Behavior stays the same, so no new test is needed. The existing tests should still pass, and a build confirms no reference was missed.